The boot scene's Core object doesn't bring its own audio. Tests, and probably scenes, have to add an AudioSystem object by hand before Boot starts. Boot should supply the scene's audio itself, so that setting up Core alone is enough.

Right now the test that boots the game builds a separate "Audio" GameObject with an AudioSystem before creating "Core" with Boot. A comment there says Boot doesn't bring one yet. So anything that boots the game has to remember this extra step, and missing it probably leaves the game without audio. Boot already uses RequireComponent to pull in the ProcessingQueueWatcher that the game looks for on Core. Adding AudioSystem to that same attribute makes Unity attach it whenever Boot is added. That matches how the watcher is handled, and it avoids adding AudioSystem in code. The audio then lives on Core instead of its own object. Anything that finds it by type should still work, but lookups by the "Audio" object name still need a look.

In the test I drop the manual audio object and the Elravan.Audio using that only served it. I also update Boot's summary to mention the audio. The test should still reach ScreenMain with only Core and Boot created, which shows that Boot alone is enough.